After leaving a campaign phase through the pause menu ("2-Salir") and landing back on the main menu, the Escape/back key stops behaving as it does on a fresh start. It should still close Opciones back to the main menu, and from there quit the application.

From a fresh start, Escape on the main menu quits, and a test already covers that. The broken path is different: the player enters a phase, presses Escape to pause, and clicks "2-Salir" to go back to "0_Menu Principal". Something from that trip probably survives the scene change and keeps the back key from being handled normally. Likely suspects are a paused state, a flag that marks the pause menu as open, or a handler still tied to the phase. I still need to look at where the pause menu sets and clears that state. The fix should reset it on the way out, not add a special case in the main menu's back handling.

The test follows the exact path the player takes. It starts Campaign1, clicks phase 2, waits, presses Escape, and clicks "2-Salir". It asserts the output ends with the main-menu scene, opens Opciones, and checks that Escape shows "Nueva partida" again. A second Escape must then report Application.Quit, which proves the back key works at both levels.